The connection manager's configuration reads leave out an alarm's live state. Its priority and state are not requested with the basic fields, so until the alarms-and-events server reports them, alarms show without them. The basic read should also carry those live-state fields from the database. The key and detail reads should stay as they are.

Today the connection manager builds three comma-separated field lists from AlarmFilterConstants.AlarmModelFieldsTypes, keeping each entry whose FieldInfoTypes overlaps one flag. Detail uses FieldInfoTypes.ConfigDetails, basic uses ConfigBasic, and the key list uses ConfigKey. Fields flagged only as Dynamic, such as priority and state, match none of these, so no configuration read asks for them. I could OR in Dynamic inline in the basic lambda. I'd rather define the groups once, as a FieldInfoType class in AlarmFilterConstants next to the field table: Key as ConfigKey, Basic as ConfigBasic or Dynamic, Detail as ConfigDetails. Then every reader shares the same meaning, and the manager only refers to those names.

Since the lists filter the dictionary, a field flagged both ConfigBasic and Dynamic still appears once. Dynamic-only fields now join the basic list, while the key and detail lists stay as they were. Alongside this, AllConfigAndClientState drops Dynamic, and its users probably need a look to see they still get what they expect. A test should pin down that the basic list now contains the priority and state fields, and that the key and detail lists are unchanged.